Saving adjusted stratification depths from the profile graph builds the Metalimnion delete and insert statements by pasting station, date and depth values into the SQL text. This depends on locale-specific date and decimal formatting. Values should be stored exactly and reliably on any regional setting.

Right now the save handler deletes the Metalimnion row for the selected station and date, then inserts the adjusted depths D1 and D2. It builds both statements by concatenating text. The station ID is cut from TN.Parent.Name with Mid. The date goes through DateToS. The depths need a Replace of comma with period so a decimal-comma locale does not break the SQL. That string munging is fragile, and it differs from how other forms are moving, such as the station color save and the category lookups, which now pass values as placeholders.

I will use placeholders with ExecuteQuery and pass CInt of the station part, CDate(TN.Text), and D1 and D2 as typed values. The Replace hack and DateToS are then no longer needed here. The literal Null ID and the QSign("Date") column quoting stay as they are. One edge case is that CInt now throws if the node name is not numeric after its first character, and CDate still parses TN.Text by the current culture. A test should save under a comma-decimal locale, confirm the stored depths are exact, and confirm that a second save replaces the row instead of duplicating it.